The character HP overlay currently hides only when the character's HP drops to zero, so there is no way to hide it while the character is still alive. It should also stay hidden whenever the view model says the UI shouldn't be shown, and reappear when allowed.

Right now the update sets the fill amount of sprite_hp from current and max HP. It then decides visibility purely from characterCurrentHP > 0, toggling the GameObject with SetActive only when activeSelf differs. The view model has a showUI flag, but this view ignores it, so the overlay pops back whenever HP is positive even if the UI is meant to be hidden. The fix is to AND showUI into shouldShow and keep the existing compare-then-SetActive pattern, which avoids redundant activation calls.

One concern is that this update probably runs from the component's own Update. If so, deactivating the GameObject stops it from running, and the overlay would never turn itself back on. The zero-HP case already has this property, so I need to check who drives the refresh. Tests should pin down that the overlay is hidden when HP > 0 but showUI is false, and when HP is 0 with showUI true. It should only be visible when both hold, and the fill amount should be unchanged.